The private method in PanelLoading that advances the fake loading progress is named ShowDisprogressGress, which is garbled and hard to read. Rename it to a clear name that says it shows fake progress. The loading behaviour should stay exactly the same.

The loading coroutine in PanelLoading resets isStartLoad and ProgressShow. It then loops, calling ShowDisprogressGress once per frame until isStartLoad becomes true. Per the nearby comment, that method adds 0.02 per frame and sets isStartLoad at 0.98, so about 49 frames pass before the real load starts. The name is an unclear mash of words that does not say what the method does. The comment next to the call even has to explain it. I'll rename it to ShowFakeProgress, which matches the Chinese note after the loop ("显示假的进度", show fake progress).

This is a pure rename. The method body, the 0.02 step and the 0.98 threshold all stay as they are. I'll update the method definition, the call inside the while loop, and the comment that names it. The method is private, but I still need to search the project for other references, such as string-based Invoke or SendMessage calls that the compiler would not catch. No behaviour changes, so a test only needs to confirm that the fake progress still runs about 49 frames before the real load begins.